Model equality ignores the content of extra JSON properties. Two objects deserialized from identical JSON with unknown fields are unequal unless they share the same extension-data object, and their hash codes differ. Equals and GetHashCode should compare and hash that extra data by value.

Today Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably a reference hash as well. So the other fields compare by value, but the extra data only matches when both sides are null or are the same instance. Comparing `AdditionalProperties` with Equals would not help, because it likely also falls back to reference equality. One sibling model also notes that reading it can build and cache an ExpandoObject as a side effect. I will work on the `_jsonExtensionData` backing store instead, using `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash, so the two stay consistent. I also need to rewrite the comment that says extension data matches only by reference.

The hash is still guarded by `AdditionalProperties != null`, and I am leaving that guard as it is. Many other model classes need the same edit. Tests should cover four cases. Two instances parsed from the same JSON with extra fields should be equal and have equal hashes. Instances with different extra values should be unequal. One with extra data and one without should be unequal. An instance compared with itself should still be equal.